When the subset dialog rebuilds its slicers, a dimension with no matching previous slicer and no elements leaves a gap. Every later slicer then gets written onto the wrong dimension in the shown slicer list. Each dimension's slicer should land on that same dimension, and the empty one should keep its existing entry.

Today the loop over `SlicerDimsToBeShown` fills `newslicers` at `indexslicers` and advances the index only when it fills a slot. A dimension that has neither a matching old slicer nor any elements gets no slot. The array is therefore compacted: later entries shift left. The follow-up loop skips null slots and overwrites `SlicerDimsToBeShown` by position. Once a slot is skipped, the slicer belonging to dimension i+1 is written onto dimension i.

I could rework the write-back loop to look up the owning dimension. It is simpler to keep the slot-per-dimension invariant: when a dimension is not included and yields nothing, I still advance `indexslicers`. That leaves a null at its position, which the write-back already skips. Each dimension still advances the index at most once, so the array size stays sufficient. I'll update both comments to say slot i belongs to dimension i.

The new branch only covers the not-included case. I should check whether an included dimension can ever reach the end of the chain without filling a slot. A test with three dimensions where the middle one has no match and no elements should show the outer two receiving their own slicers and the middle entry unchanged.